Dragging a piece (the cube or the hammer) down with a finger does not pick it up. A touch that lands and then slides downward should claim the piece, while a plain tap should still be treated as a tap and not claim it.

Right now the loop over Input.touches only considers a touch whose phase is TouchPhase.Began. It then requires deltaPosition.y below -5 before it raycasts for a piece. A touch that has just landed probably has little or no delta yet. So the downward-movement test almost never passes at Began, and the later Moved frames that do carry the motion are never looked at. The fix that keeps the drag-versus-tap distinction is to also accept TouchPhase.Moved and leave the -5 pixel threshold unchanged. I don't want to drop the delta check, because that is what tells a drag from a tap.

One thing still needs a look. A finger that is already holding a piece keeps reporting Moved, so the existing finger bookkeeping (probably fingerIndexTable) has to stop it from claiming a second time. Tests should cover three cases: a Began followed by downward Moved frames reaches the drag state, a touch that lands and then moves down claims the hammer, and a tap with no movement still only switches it.